The playlist JSON from a folder search stores only each file's bare name, so a consumer cannot open a recording without rebuilding its path. Separately, text lines that carry a GT field show up as g_sensor_z instead of their own key. Both should come out right.

When a match is found, the search builds a ListInfo. It sets info.dir from Path.GetDirectoryName(fi.FullName), but it sets info.file to fi.Name. PlaylistToJson then writes the search root, the file names and the events. Whatever reads that JSON has to join dir and file before it can open anything. Storing fi.FullName in info.file makes each entry usable as it is. I'm keeping info.dir as well, because other readers probably still group by it. The summary comment on PlaylistToJson needs to say "paths" instead of "names". Any consumer that currently joins dir and file itself still needs checking, since joining twice would break it.

The key table maps GT to "g_sensor_z", which is the same value GZ uses, so GT data overwrites or collides with GZ. The fix is to map GT to "g_sensor_t". The same wrong mapping exists in the other parsers, so all of them change together. A test should parse a line that has both GZ and GT and check that the two values stay distinct. It should also check that a playlist entry's file is an absolute path.